Three post and assembly problems need fixing. When a post is moved, its station updates, but a post label placed as a cell keeps its old "STA." line. When Copy Assembly makes a copy, it should become a graphic group of its own, with its post in that group and its post-count label copied along. Clean Up lists assemblies and posts with a blank alignment as having a missing alignment. A blank alignment is normal after placing with absolute rotation or after Remove Association. Only a named alignment that no longer exists should be listed. Each fix needs a test.

When a post moves, the handler in Common recomputes its station and rewrites the post label. That only covers the text-label branches. A label that is a CellHeaderElement falls through, and its "STA." line keeps the old value. The cell-walking logic already exists in the TalsaNex station update: it finds the first text piece or text-node line containing "STA.", replaces it, sets symbology by userLabelPostLayer, and rewrites the element. That logic sits inline in a larger method. I'll pull it out into an internal static SetPostLabelCellStation that takes the interop element and the station text. The original call site then uses it, and the Common handler gets an else-if branch for cell headers that looks up the element by ID through the active model reference. One copy of the loop is better than a second one.

For Copy Assembly, the graphic group is set through interop after AddToModel. The managed copyOfElement object handed on was read before that, so code after it probably still sees the source's group. Re-reading the element by ID right after SetGraphicGroupNumber should fix that. The post-count label is a separate problem. The lookup that matches a label to an assembly ID accepts only IsPanelLabel, so a post-count label is never found and never copied. Widening that test to include IsPostCountLabel should bring it along. I still need to check that no other caller of that lookup depends on it returning panel labels only.

In CleanUp's missing-alignment check, both the assembly and post branches call AlignmentUtility.AlignmentExists on whatever alignment string they hold. An empty string is not an existing alignment, so unassociated elements get flagged. Guarding with string.IsNullOrWhiteSpace keeps real orphans, like an alignment set to "Gone", while skipping the deliberately unassociated ones. Changing AlignmentExists itself might affect other callers, so I'd rather not touch it.

The tests need to pin each behaviour down. For the move, I'll place a post at 100 on a test road, attach a cell label, turn on ModifyEventEnabled, and translate the post 50 units in X, then replace it in the model. The post's Station should read "1+50.00", and the single label's texts should include "STA. 1+50.00". For the copy, I'll add a post-count label before copying. Then I'll assert three things: the copy's graphic group differs from the source's, the copied post shares the copy's group, and the copy has exactly one post-count label reading "1 EA". For cleanup, I'll add a second assembly and post with blank alignments, and widen the filter to include both. That way the expected result stays exactly the one post with the missing alignment, which shows the blank ones are not listed.

Reloading folder settings in the form and in the settings test should also re-resolve the folders from the configuration variables through GUIUtility.SetToolSettingsFile, so the panel cells are found again. That belongs to another test file, though.